The hint popup grabs and releases mouse capture through direct calls into user32.dll. It also passes the window handle as a 32-bit int, which is fragile on 64-bit processes. The popup should keep its current behaviour, where a click outside closes it, without depending on these native imports.

Right now fmHintWindowForm declares two user32 imports, SetCapture and ReleaseCapture. On load it calls SetCapture(Handle.ToInt32()), so mouse input keeps coming to the form even outside its bounds, and that is how a click outside closes it. In FormClosing it calls ReleaseCapture so other windows get the mouse again. Truncating the handle with ToInt32 is the weak spot. On a 64-bit process an IntPtr handle does not belong in an int, and the P/Invoke signature itself is dated. Other forms in the project are probably dropping their native imports as well.

I could fix the signature to take IntPtr. But Control.Capture already wraps the same capture and release calls, so setting this.Capture to true on load and false on closing does the same job in managed code and lets me delete both declarations. The existing comments still describe the intent. The DllImport using for System.Runtime.InteropServices may then be unused and needs a look. A test should open the hint, click outside it, and check that it closes and that the other window responds to the mouse afterwards.